A news message shown at launch should cover the whole screen, so that no menu button behind it takes a tap until the player closes it. Today taps pass through: the player can reach world select and press Restore Purchases while the news is still up. The test built on that path must change to match. It should check that world select is unreachable while the news is open. It should also check that Restore Purchases, pressed after the news is closed, still shows its own message and keeps the last message ID.

The current test launches with one news message from the server and leaves it open. It then waits fixed times and clicks ButtonWorldSelect, ButtonMenu and ButtonRestoreTransactions straight through the popup. It checks that the same news popup is still the one shown, and only after ButtonOK does the restore message appear. That path only works because the popup lets taps through to the buttons beneath it. Once the popup covers the screen, the world select click has nothing to land on, so the test's premise is gone.

I am reworking it rather than deleting it. The part that still matters is that the restore message, coming after a news message, leaves the last message ID alone, and the later assertions on the restore popup and server still cover that. The test now asserts that UIInput.Click("ButtonWorldSelect") returns false while the news is up, which pins down the blocking itself. Then it closes the news and walks to world select. The name changes to match, since nothing queues behind the news any more.

The fixed Engine.Run pauses before each click are fragile now that screens and intros take no taps until they are ready. So I use ClickWhenReached for each step, which probably retries until the button accepts the tap. I also call SkipGameIntro after the start, because the game intro would otherwise sit over the menu. The sibling tests for purchases, level select, ads and world intros need the same kind of change. Some gain explicit closes of ButtonFailed, and at least one asserts that a level button refuses taps during a world intro.